The sale board components subscribe to the view model's PropertyChanged every time parameters are set, and they never unsubscribe. Repeated parameter updates therefore stack duplicate handlers, and disposed components stay attached to the shared view model. That causes redundant re-renders and keeps dead components alive. Each component should hold exactly one subscription and release it when it goes away.

FlowDebtInvoiceByDateRangeTotalsBase adds ViewModel_PropertyChanged to ViewModel.PropertyChanged inside OnParametersSet. Blazor calls that method again whenever the parent re-renders with new parameters, so every call adds one more delegate. Nothing ever removes them. After the component leaves the page, the cascaded view model still points at it. The sibling panels on the sale board follow the same pattern and need the same treatment.

I could move the subscription into OnInitialized. But the cascaded ViewModel may be a different instance on a later parameter set, so I keep it in OnParametersSet. I remove the handler right before adding it. Removing a delegate that was never attached does nothing, and the handler is an instance method, so a newly created delegate still compares equal. I also implement IDisposable and unsubscribe in Dispose. One edge case stays open: if the cascaded ViewModel instance changes, the old instance keeps its handler, and that probably still needs a look. A test should set parameters several times, raise a single PropertyChanged, and check for exactly one handler invocation; it should also check that none fire after Dispose.